Two buffer bugs need fixing. The FUNERAL influence does not trigger when incoming damage exactly equals the host's current hp, so a lethal hit can slip past it. A buffer that runs a delayed change also keeps counting down that delay while the buffer is paused. Both should behave consistently.

The FUNERAL case compares hostCharactor.hp < pack.damage. When damage equals hp the character still dies, but the overflow branch is skipped. It should be <=. In that equal case leftBlood comes out as zero, so the absorb logic after it has to handle a zero overflow. I should confirm that the remaining-absorb comparison still does the right thing at zero, and a test should hit exactly hp == damage.

The second problem is in the buffer that owns ChangeDelay. UnLoadBuffer already deletes that delay through Edm. Pause and Continue, though, fall through to the base class, so the timer keeps running while the buffer is paused. I'll override both methods. Each one forwards to Edm.Pause or Edm.Continue, guarded by the isPause state and a null check, and then calls base. I check isPause before base flips it, so repeated Pause or Continue calls don't stack on the timer. I should verify that the base class sets isPause in those methods. A test should pause the buffer, advance time, and assert the change has not fired. It should then continue and assert the change fires after the remaining delay.